When a level is won, the end-of-level total (the reward plus any bonus) is supposed to count up on screen to its full value. Right now the count stalls short of the reward, and the player never sees the full amount earned. This happens because gameplay time is frozen shortly after the result. The count-up should reach the exact reward, or reward plus bonus, even while the game is paused after a win.

The count-up in vidasYpuntos works in several places: the bonus branch and the two plain reward branches, plus the block guarded by movimiento being greater than 934. Each one adds 1000 times Time.deltaTime to sumaFinal until it reaches its target, then clamps it to recompensa or recompensa plus bonus. After the result, time scale drops to zero, which probably happens about a second later elsewhere. From then on Time.deltaTime is zero, so sumaFinal stops growing. A reward of 1500 needs about 1.5 seconds, so the count never gets there.

The simplest fix is to use Time.unscaledDeltaTime at every increment site, so the rate stays at 1000 per second no matter what the time scale is. I'm not going to change when or whether time freezes, because other systems probably rely on that pause. I'll keep the clamps as they are so the count can't overshoot, and I'll update the comment to explain why unscaled time is used. A test should win a level with a recompensa of 1500, run a few seconds, and check three things: Time.timeScale is 0, sumaFinal equals exactly 1500, and no errors were logged.